When a ship moves onto a sector holding one of the other side's platforms, the platform stays with its old owner, even though the ship now holds the sector. A ship should take that platform over, so that its type and art become its new side's equivalent and the map's ownership reflects who is really there. Separately, each side's opening ships should be staggered the other way across its starting column.

In the per-turn recount, a sector with a ship gets side and ownership from ShipSide. A sector without one but with a platform gets its side from PlatformSide, so an enemy platform under a ship keeps its type and art. Platforms run 1 to 6, with the Guard's the lower three and the Hegemony's the upper three, so capturing one is a shift of 3. When the ship's side is 1 the platform drops by 3, otherwise it rises by 3, and SetPlatformArt redraws it. I do this in the same loop right after the ship sets the side, because the side is known there and the ship and strength counts that follow are not affected. The new check goes in between the ship's if and the existing else-if, which now hangs off the new check. A ship on an empty sector or on its own platform still ends with the ship's side, because ownership was just set to it and PlatformSide then agrees. Values outside 1 to 6 are left alone.

The opening placement flips the sign of the i % 2 stagger for both sides. It is probably meant to lean toward each side's own edge, but the column values still need a check. Tests should pin that a ship on an enemy platform turns it into its own side's matching type, that an own platform or an empty sector is unchanged, and that a platform with no ship keeps its owner.